The conventional-panel reports path carries two near-identical routines. One writes a customer's saved configuration as a PDF (report type 0). The other writes the zone / event code map (report type 5). They differ only in which customer-data loader they call and which report type they pass to the conventional report library. Any fix to the PDF naming, the messages or the error handling has to be made twice. Fold them into one routine so both reports behave identically.

Today the handler that prints a saved configuration calls generateMS5Reports("Saved") when the panel is not addressable. That routine builds a Report and reads the selected customer id from gridCustomer. It calls catchCustomerData, and when the status is -2 it shows "Configuration does not exist…". It then creates the ReportsConventional PDFs directory, builds the file name from tbxFirstName, the config date and the current time, and calls MS5ReportLib.GenerateReportForUploadDownload with type 0. generateZoneEventCodeMapReports repeats this almost line for line. It differs only in calling catchCustomerDataZoneEventCodeMap and passing type 5. The duplication is the whole problem.

I'll keep one generateMS5Reports that takes the report type as an int. It picks catchCustomerDataZoneEventCodeMap when the type is 5 and catchCustomerData otherwise, and it passes the same type through to the library. generateZoneEventCodeMapReports becomes a thin wrapper that passes 5. The call site here passes 0 explicitly. I could have had the zone map handler call generateMS5Reports directly and drop the wrapper. Keeping the wrapper means its existing callers stay untouched. The shared routine lives next to the zone map one, so the copy in this file goes away. Messages, path and naming stay the same for both.

A test should check that a non-addressable saved run still loads data through catchCustomerData and asks the library for type 0. It should also check that the zone map run uses the zone map loader with type 5. Both should still show the -2 message. The test class creates the progress form, so it probably needs a WinForms synchronization context installed in the test constructor.